The generated schema query builders, including the calendar builder, still import namespaces from the external GraphQL client packages. The project should rely only on its own query-builder types for these classes, so those imports need to go. Every With… method must still compile and behave as before: optional alias, optional include and skip directives, and fragments for concrete types.

In this builder, each scalar method such as isnCalendar, dateCalendar and dateType calls WithScalarField with the name, the alias and an implicitly typed array of the include and skip arguments. The fragment method does the same with WithFragment. The file imports GraphQL.Client.Abstractions and its Utilities namespace, which I want gone so the schema folder depends only on the project's own QUAVEREL.GraphQlApiManager types. The catch is the implicitly typed array. IncludeDirective and SkipDirective are probably sibling types, so neither converts to the other and the compiler cannot infer an element type for a bare array literal. Once the external imports are removed, I expect those literals to stop compiling.

The smallest fix is to type each literal as GraphQlDirective[]. That keeps the call sites and their meaning unchanged, and I would rather not add overloads or touch the base builder. Null entries must stay allowed, since a null include or skip means the directive is not applied, so the base class still has to skip nulls. The same edit has to go into the other builders. Files that use IReadOnlyList may also need System.Collections.Generic imported explicitly. A test should check that a field with no directives, with only include, and with both renders correctly, that fragments still render, and that the project builds without the client package namespaces.